The Excel image-insertion code no longer compiles against the current NPOI library. In three places the picture anchor's placement mode is set with the bare integer 2, meaning "move with cells but don't resize". The newer NPOI types the AnchorType property as an enum, so an integer literal is rejected. We want the build to succeed again with the same behaviour: inserted or copied pictures should still move with their cells without being resized. This blocks upgrading NPOI.

In three spots the code builds an HSSFClientAnchor and then sets AnchorType to the literal 2. The first is the main insert path, where the picture spans from the top-left to the bottom-right cell of a range. The second is after CalImagePos in a later routine. The third is where a picture is copied into toSheet with toAnchor. Each is followed by CreatePicture on a patriarch. The comment on each line says what 2 means: move with the cells but do not resize. With the upgraded NPOI, AnchorType is an enum property, and C# will not implicitly convert a non-zero int literal to an enum, so all three assignments fail to compile.

I could cast with (AnchorType)2, which compiles. But it keeps a magic number and quietly relies on the enum's numeric values matching the old ints. Naming the member makes the intent match the comment. AnchorType.MoveDontResize is the enum member for "move but don't resize", so I use it directly. The file probably already imports the namespace that declares AnchorType. If it doesn't, a using directive is needed, and I still need to check that. I leave the anchor's coordinates and cell indices alone, including the third call, where topRow and topCol appear to be passed in swapped order. That is a separate question and not part of this fix.

To test, I would insert a picture through each of the three paths, save the workbook, and read the anchor back. AnchorType should be MoveDontResize. Then I would insert rows above the picture and confirm it shifts without stretching.